When a query with this function is translated to MySQL, the function's arguments are left exactly as parsed and never converted. Column references and nested expressions inside the call therefore keep source-dialect syntax in the MySQL output. Each argument should be converted to MySQL like everything else.

Right now toMySQL in this class has an empty body, and its doc comment says outright that the name and arguments stay as parsed. Any SelectColumn passed as an argument, which may hold nested functions, identifiers or expressions, never gets its own MySQL conversion. Whatever sits inside the call comes out untranslated, even though the surrounding query is converted. The function name itself is probably fine for MySQL, so I only need to touch the arguments.

I'll build a new ArrayList and walk functionArguments. Each SelectColumn is replaced with the result of toMySQLSelect(to_sqs, from_sqs). Anything else, such as a plain string or other token, is passed through unchanged. Then I assign the list back through FunctionArguments. I'm building a fresh list rather than changing the parsed list in place, which is probably how the other dialect converters handle it, though that needs a look. A test should check that a column or nested-function argument comes out in MySQL form, that non-SelectColumn arguments are preserved in order, and that the name is unchanged. The doc comment needs updating to match.